Two gameplay rules have no test coverage. First, a hostile bullet that reaches the player should cost exactly one HP and then disappear. It should not hit again on later frames or stay in the pool. Second, an enemy stunned by a perfect smash should stay frozen, neither moving nor damaging the player, for its whole stun time. After that it should resume chasing and attacking. Regressions here would silently make traps deal repeated damage or let stunned enemies keep hurting the player, so both rules need tests that fail when broken.

The enemy tests already have helpers for building a room, placing the player, spawning enemies and stepping by a fixed `Frame`, and they all run inside `GameThread.Invoke`. I'll add two tests in the same style, placed before the money test, and change no production code. For the bullet case I'll set `PlayerHP` to 3 and clear the pools with `BulletPool.CleanAll()`. Then I spawn a `DummyHostile` pattern through `Level.SpawnBullet` at x = 100, pointed along angle 0 toward a player at x = 200. I run `BulletPool.UpdateAll` for 120 frames. Asserting HP is exactly 2 pins down the "once". Asserting the enemy pool count is 0 checks the bullet is consumed on contact rather than passing through or lingering. I'm assuming 120 frames is enough travel time for that pattern, which is probably true but worth confirming against the pattern's speed.

For the stun case I spawn the first small enemy 20 px from the player and call `ForceAppear`. I give it one update so it starts following, then smash it and require `SmashResult.PerfectHit`. Each later step also updates `PlayerDistanceManager`, because chasing probably depends on that distance map. Without it the enemy might stay put for the wrong reason, and the "it moves again" half would fail or pass by accident.

The comment puts the stun at 1.5 s, and I still need to check that against the enemy's data. I accumulate time in floats and stop one frame short of 1.5 s. Float drift at the exact boundary could otherwise let the stun end inside the first window and make the test flaky. Within that window the position must equal the stunned position and HP must stay 3. After 60 more frames the enemy must have moved and HP must be 2. That checks the stun really ends, not just that the enemy is permanently disabled.